The particle code spreads the screen size and draw-layer depths around as bare numbers. 480 and 272 appear wherever particles spawn, wrap, bounce or die. Layer depths like -3, -1, 1 and 2 are scattered across particles and the parallax background. Nothing ties these copies together, so changing the resolution or reordering layers means hunting down every literal and hoping none is missed. I want the screen size and each named draw layer defined in one place and used everywhere, with identical behaviour on screen. The same pass should give an unclear local variable a readable name.

Right now ParticleManager builds its pools by reading sizes from a SettingsDatabase held in a local called `soss`. It then sets each pool's depth with a raw number. Footstep dust gets -3, blood trails, blood gibs and lollies get -1, and bats get 1. Leaves and both kinds of snow are spawned at `Random.Range(0,480)` and `Random.Range(0,272)`, and foreground snow is pushed to -3. The base Particle constructor and ParticleAnimated's reset both use 1f. ParticleAnimated's wrap edges and wrap amounts, ParticleBat's right-hand bounce, ParticlePhysics's kill box, BitmapPx's y flip and ParallaxBitmap's base depth of 2 all repeat the same numbers.

The problem is duplication with no shared meaning. A reader can't tell that -1 means "with the sprites" or that 480 is the screen width rather than a tuning value. If one copy changes and another doesn't, particles would wrap at the wrong place or draw behind the wrong layer. I'm adding named constants on Main: `SCREEN_PX_WIDTH`, `SCREEN_PX_HEIGHT`, `FG_EFFECTS_LAYER`, `SPRITES_LAYER`, `BG_EFFECTS_LAYER` and `PARALLAX_LAYER`. Every site will refer to those. To keep the rendering identical, they need to hold 480, 272, -3, -1, 1 and 2. I'll check that against every spot that currently uses the literals.

I considered a local set of constants inside ParticleManager. The same values are needed by Particle, ParticlePhysics, BitmapPx and ParallaxBitmap, though. Main already provides `Main.sprite_material` to this code, so it is the natural shared home. Naming layers by role rather than by depth also makes the parallax offset readable as `PARALLAX_LAYER - index/10f`. That keeps index 0 at 2 and index 5 at 1.5, as its comment says.

There's one subtle edge. `UnityEngine.Random.Range` has int and float overloads with different upper bounds: the int one excludes the maximum. The width and height constants must stay `int`. Then spawn positions still come from the int overload and keep landing on whole pixels in the same range. The same reasoning covers the `xvel` line, where the `(float)` cast on an int `Random.Range(-15, 15)` is redundant. Dropping it leaves the value and the overload unchanged. For the layers, `SetLayer` takes a float, so int or float constants both work. The layer arithmetic in ParallaxBitmap does need floating-point division to survive, which it does through `index/10f`.

Beyond ParticleManager, the other particle classes, BitmapPx and ParallaxBitmap all switch to the constants in this same pass. Otherwise the single source of truth is only partial. The comment in BitmapPx still says 272 is the screen height, which stays accurate. Renaming `soss` to `db` is purely local. In ParallaxBitmap, `b1` and `b2` become `layer` and `layer2`, which is also local. I should still search the project for other stray 480/272 or layer literals outside these files. Any I find are probably candidates for the same treatment, but I'll confirm each one really means screen size or draw layer before touching it.

A test should pin the constants to their current values so nothing drifts silently. It should also check that leaves and snow spawn within `[0, SCREEN_PX_WIDTH)` by `[0, SCREEN_PX_HEIGHT)`. An animated particle pushed past `right_edge` or `bottom_edge` should wrap by exactly one screen dimension. A physics particle leaving the box from 0 to width and -80 to height should go inactive. Each pool should report the layer that matches its role.